Switching screens in the main window's content area leaves the previous screen alive. The old screen is taken out of the panel but never closed, so each click on a side or toolbar button leaves a user control, with its window handles and any open resources, lying around. Over a long session this leaks handles and memory. After a re-login, the screen the previous operator had open stays in place under the new operator's name. Replaced screens should really be closed, and a re-login should start with an empty content area.

Today every button handler that shows a screen, such as btnAddMember_Click, btnMemberCharge_Click, btnProductSetting_Click and btnShoppingGuideSetting_Click here, and the menu and toolbar handlers in the main window, empties the panel with Controls.Clear() and then adds a new control. Clear only detaches the children. It does not dispose them, so every replaced screen keeps its handles and whatever it holds until finalization, if that ever happens. Repeated clicks keep piling these up.

The fix is to dispose each child instead of clearing. Disposing a control also removes it from its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. Each pass shrinks the collection, and the loop ends once the panel is empty. I considered copying the collection to an array and disposing each entry, then calling Clear, but the loop is shorter and gives the same result. I apply it to every spot that swaps screens, pnlContent here and pnl_main in the main window. On re-login I also dispose whatever is in pnl_main and reset gb_form.Text to "功能窗体", so the new operator does not inherit the old screen or its caption. While I'm at it, the restore-path check in the Sys code should wrap its SqliteConnection in a using block, so a rejected file is released even when Fill throws.

Tests should hold a reference to the first screen, click again, and assert that the old screen IsDisposed and that exactly one screen of the expected type remains, docked Fill. For re-login, a test should open a screen first, then check that it is disposed, that pnl_main is empty, and that the caption is back to the default.